The TurnManager method that adds extra seconds to the turn's additional timer is misspelled as "AddToAdditonalTimer". Every caller has to repeat the typo, which makes the method easy to mistype and hard to search for. It should be spelled correctly, and every call site across the project should keep working.

ReactiveSkill calls TurnManager.Instance.AddToAdditonalTimer(delayTimer) in two places. Each call comes right after reactiveAttack.Attack(), so the player's turn waits out the reactive delay. The method only adds the given seconds to additionalTimer, after clamping a negative additionalTimer to zero. The sole problem is the missing "i" in the name, so this is a pure rename with no change in behaviour.

I'll rename the method in TurnManager directly and not keep a misspelled alias that forwards to the new name. An alias would leave the typo in the code and split callers between two names. Because the rename breaks every old call, all callers must be updated together. Besides ReactiveSkill, these are StrikeHelper, LaserShotActiveSkill, AutonomousAttack and the three calls in EnemyPawn. I should also probably search for other references, such as reflection, SendMessage strings or editor scripts, that the compiler would not catch. A clean compile is the main check. A test could confirm that additionalTimer still accumulates the same values through the new name.